Choosing Strict fallback mode still lets characters missing from the primary font be drawn with a fallback font. Strict mode should use only the primary font and report uncovered characters as not covered. Otherwise users cannot rely on Strict to keep output to one font.

PickFont first tries the primary font. It then walks _fallbacks and returns the first one that IsEmbeddable and Covers the codepoint, setting covered to true. Mode is never consulted here, so Strict behaves exactly like Substitute. That is the bug. The fix belongs in the condition inside the fallback loop. I'll test for Mode == FallbackMode.Substitute rather than Mode != Strict. That way any other mode value defaults to the conservative, no-substitution path. I could return early before the loop, but adding the mode test beside the embeddability check keeps all the skip rules in one place. It also leaves the existing "nothing matched" tail unchanged: Primary is returned, and covered is presumably false there. I should confirm that. The doc comment needs to say that Strict skips fallbacks.

A test should use a primary font that lacks a codepoint and an embeddable fallback that covers it. In Strict mode, PickFont should give Primary with covered false. In Substitute mode it should still give the fallback with covered true. A non-embeddable fallback should stay skipped in both modes. Codepoints the primary covers should be unaffected in either mode.